Bodies flagged as stock or fixture are not always recognised as such. Finding the stock body, collecting stock and fixture Breps to move, and deciding whether a multi-body component counts as stock or fixture can all miss the flag. As a result, the wrong entities are moved or skipped. The check should follow exactly the flag bits the constants define, so that stock and fixture handling stays reliable.

Every stock and fixture test in this code has the same form: head.flags is ANDed with Methods.STOCK_ENT or Methods.FIXTURE_ENT, and the result must be greater than zero. This happens in the stock lookup that returns ent for a BREP, in the branch that adds Breps to lstMoveEntityNumer depending on moveStock and moveFixture, and in both isBody accumulations for components. Each test first casts the constant to short. That cast is probably the fault. If the constant's value or type does not fit short, narrowing can drop bits or sign-extend the mask when it widens back for the AND. A set bit can then give zero or a negative result, and the greater-than-zero test quietly fails. I still need to confirm the declared types of head.flags and the Methods constants. Removing the cast in every place keeps the mask as declared and lets the usual integer promotion handle the AND.

Adding a wider cast would just pick another type by guesswork. Changing the constants would touch other code. The narrowing cast is the only thing that distorts the mask, so dropping it is the smallest fix. The comparison with zero and the if/else-if order stay the same, so a Brep flagged as both stock and fixture is still added only once. A test should set each flag alone, then both together, on a plain Brep and inside a multi-body component, and check that each is detected. It should also check that a body with neither flag sets isBody to false.